Our API integration tests each build their own warehouse-scoped fixture. Every test mints a tag, creates a warehouse, customer, waybill numbers and containers, and receives goods through long hand-written calls. The waybill volume tests use their own setup class, and the document and cabinet-file tests repeat the same boilerplate inline. The setup logic is duplicated and drifts from file to file, and a change to how a fixture is built has to be repeated everywhere. We want one shared way to stand up a run's warehouse, customer, channel, waybills and containers, used the same way across the suites.

In the volume tests, a file-local WayBillSetup takes a number string in AddWayBill and passes a status as a named argument. Its Receive takes the goods name first, then quantity, dimensions, weight and box. Elsewhere, the document tests create the warehouse, loading channel and customer with raw posts. The cabinet-file test also builds its own HttpClient multipart upload. Each version is a little different, which is the real cost.

I am moving every suite onto a single shared Kit. Kit takes the number index instead of a prebuilt string, and Number(i) gives the same string back when an assertion needs it. Optional fields go in as an anonymous object that overrides the defaults. That is why Receive loses its goods-name position. The first volume line relies on Kit's default goods name, and the other two pass GoodsName and BoxNo as overrides. Taking an overrides object rather than a growing list of optional parameters lets the document tests pass CustomerId, Marks, Remarks and consignee details without Kit having to know each one. For the shipped-waybill theory, the expected message is built from kit.Number(1) and the id. Kit.Number must therefore return exactly what AddWayBill stored, or the error-text assertion breaks.

I also need to check that the first line's default goods name doesn't matter to the volume assertions further down. WayBillSetup and the inline helpers go away, and Api gains an Upload helper for the container file posts.